When the jump attack or normal attack button is pressed again within a second, an earlier scheduled reset can clear the cougar's kill flag early. That cuts the second attack's kill window short. Each press should keep the flag set for a full second from that press.

Right now both the jump-attack handler and NormalAttack set NPCDetectByCougar.KillIt to true and schedule DisableKillIt with Invoke after 1 second. Invoke does not replace an earlier call that is still waiting, so a second press half a second after the first leaves two resets queued. The first one fires about half a second after the second press and clears KillIt, and the later one does nothing useful. The jump-attack path even has a comment admitting this.

The fix is to call CancelInvoke("DisableKillIt") just before each Invoke, so only the newest reset stays pending. I do this in both handlers, because a jump attack followed by a normal attack, or the reverse, shares the same timer. Using a coroutine or tracking a timestamp would also work, but keeping Invoke and cancelling first is the smallest change. I also update the comment to describe the new behaviour. A test should press twice with a gap of less than a second and check that KillIt is still true until a full second after the second press.